The gateway configuration user control needs tidying so that it fits with the surrounding work on the gateway views. It carries several using directives it does not need, probably including namespaces the project no longer relies on. Its busy-overlay lookup passes an explicit null argument to the visual-tree search helper. Nothing lets other code identify this view by a key that matches its existing default id. The control should compile against the current helpers without leftover imports, find the host overlay control as it does now, and expose that identifying key.

The control has a `DefaultId` constant holding its type-and-assembly string, and its `Id` property starts from that value. Other views being built alongside it probably look views up by a view key. I want this control to answer to the same string, so I will add a `ViewKey` constant that equals `DefaultId` rather than writing a second literal. Two separate strings could drift apart, and the id already identifies the control. Because `ViewKey` is a const defined from another const, the compiler fixes its value, and nothing that reads `Id` is affected.

The control looks for the overlay host in two places. Each one goes up to the parent `Window` and then down to the first `BaseMELLARIAUserControl`, falling back to `this` when none is found. Both calls pass `null` explicitly to `FindFirstVisualChild`. I will call the helper without that argument. This only compiles if the helper's parameter is optional or has been dropped, and the shared helper probably changed that way, but I still need to check its signature. Both call sites should behave exactly as before. One edge case stays as it is: if `FindParentObject<Window>()` returns null, the chained call behaves the same as today, and the try block around the second site handles that path as it did before.

I will remove the usings for `Common.ModelBase`, `Common.Refection`, `DataService.DataAccess` and `UICore.Workbench.Interface`, since nothing in this file appears to use them. A build will confirm that. Sibling files in the project are getting the same kind of cleanup. For tests, I want to confirm that `ViewKey` equals `DefaultId`. I also want to check that when a window contains a `BaseMELLARIAUserControl`, that control hosts the busy overlay, and that when it does not, the control itself does.